Calling a worker from the conference option never actually connects: nothing links to the worker's phone, and no remote video appears. The caller should see the worker's video once the worker's phone links, and the call should end, returning to the main menu, when the worker hangs up.

Right now ConferenceHelper.StartSignalling just stores the activity and the hang-up action and calls back with no error. There is no signalling at all, so a conference can never find a peer and nothing shows a remote stream. I plan to use the app's messaging for signalling. Each session gets a topic built from the tenant and the SessionId. On StartSignalling I subscribe to that topic, and I dispose any earlier subscription so a repeated call doesn't leave two listeners. A subscription failure goes back to the callback as the error message instead of being thrown. Each linked peer gets an AndroidOpenGLView with scale Contain, placed in the video screen's main layout. That needs the Contain constant added to the Scale binding.

The test pins down the behaviour from the outside. After login, tapping optionConference and picking worker 0 should report that worker 2's phone is linked. The screen dump should show an AndroidOpenGLView with scale Contain and a 640x480 frame, 1 drawn. After the server hangs up worker 2, the app should be back on MainMenuActivity.